When the main window's geometry is saved to preferences, the minimized check is repeated for each of width, height, X and Y. Each value is picked separately from either the restore bounds or the live size and location. The save should take all four from one rectangle so they cannot drift apart. Saved values must not change, and both places that save this geometry should behave the same.

Right now the save code sets a windowMinimized flag and then runs four separate ternaries. Each picks either a field of mainForm.RestoreBounds or mainForm.Width, mainForm.Height, mainForm.Location.X or mainForm.Location.Y. It works, but the intent ("restore bounds when minimized, otherwise the current bounds") is spread across four lines. A later edit to one of them could mix sources. The same block appears again where rowPref is filled, so the duplication runs across two files.

I'll pick a single System.Drawing.Rectangle, either RestoreBounds or mainForm.Bounds, and read Width, Height, X and Y from it. For a top-level form, Bounds should match Location plus Width and Height, so stored values probably stay identical. I'd still confirm this. WindowState keeps being written from the Maximized check, and a maximized window still records its maximized bounds, as the comment says. I'll make the same change in the rowPref path so the two stay in step. A test should save while the window is normal, maximized and minimized, and check that the stored width, height and location match what was stored before.